On the goods entry screen, the lines the operator types into the document grid do not reliably end up in the document. Picking a product, editing quantity or price, starting a new line on the grid's blank row, or deleting a row with the keyboard may leave the document's lines, and the totals shown, out of step with what the grid displays. As a result a purchase entered on screen may not save its lines or raise stock. Every change made in the grid should reach the document's lines and totals, so that saving records the purchase and raises the stock.

Today the grid binds its columns by DataPropertyName to a BindingSource over `_Documento.Linhas`. AddingNew supplies a line from `NovaLinha`. `AddLine` and `DeleteCurent` go through that BindingSource. `CellValueChanged` picks up the row's DataBoundItem, calls `PreencherProduto` only when the product column changed, and then invalidates the row and raises the totals change. Whether an edit reaches the line, and whether the line gets back to the document, rests on how well the Linhas collection works with binding. That is probably where the screen goes wrong: a row started on the blank line, a product chosen in the combo whose ID has to match `refProduto`, and defaults filled in by `PreencherProduto` that have to show up again in the cells. The totals and the saved document then drift from what the operator sees.

Rather than try to make the collection behave under binding, I'll drop binding for this grid and move the data myself. Each row carries its `DocumentoLinha` in `Tag`. One method writes the line into the cells. Another reads the cells back into the line. The columns become fields with explicit ValueTypes (long for the product, double for quantity and VAT, decimal for price and total), so the combo and the numbers hold the types the line uses. Setting DataSource clears the rows and adds one row per line. The flow is explicit and does not depend on what the list type supports.

Writing cells raises CellValueChanged. So the write runs under a flag, `_APreencher`, and the handler returns early while it is set. Outside that, the handler reads the row into its line, writes the line back (so computed values such as the total and the product defaults appear), and raises the totals event. In the read step, a change of product sets `refProduto` and calls `PreencherProduto`, then stops. The product's own description and price win over whatever the other cells held. An empty or DBNull product counts as 0, and 0 is shown as an empty combo. Numbers are parsed leniently: null or DBNull keeps the old value, and a FormatException keeps the old value too.

Rows the operator creates on the grid's blank row need their own path. In UserAddedRow the row just above the new blank row (index minus one) is the one being typed into. If it has no Tag yet, I make a line with `NovaLinha`, add it to the document, tag the row, read what was typed, and write it back. A guard skips the case where the index is below 1. UserDeletingRow removes the tagged line from the document. `DeleteCurent` does the same and then removes the row itself. `AddLine` appends a line, adds and fills a row, and moves the current cell to it. Removal goes through one helper that also raises the totals change.

`FilterProdutosByFornecedor` now builds its product list in a local and hands it to `MostrarProdutos`. It also stops being virtual. That means the `_Produtos` field is no longer assigned there, and its other uses, plus any overrides of the method, still need a look before I rely on this.

A test should drive the real screen through the Gestor menu on MariaDB. It should choose a supplier and a warehouse, enter a product line in the grid, and save. Then it should check that the document was stored with its line and that the product's stock went up.